The MarkEditCtrl code still imports the `adt` and `OpenPlatformMarkCtrl` namespaces and other external modules. This ties the control to assemblies it should not need. The project should compile cleanly on its own, without those references. The repeat-cut check, which compares the end points of paths in `Sclocus` and `Curlocus`, must keep exactly the same results. Behaviour should not change. The only goal is a clean, self-contained build, so the control can be reused and maintained without dragging those dependencies along.

This file brings in `adt` and `OpenPlatformMarkCtrl`. Its own code probably uses nothing from them, or what it uses now resolves within `MarkEditCtrl`, so I can drop both usings. Sibling files are getting the same cleanup: unused imports go, and `Point` is fully qualified as `System.Drawing.Point` where a name could be ambiguous. I still need to check that every type this file touches, such as `MachineParaList`, still resolves once the imports are gone.

Inside the nested loop over `Sclocus.PosList[i]` and `Curlocus.PosList[j]`, the code declares `double x1t … y4t` fresh on each pass. These are the first and last points of each path. They then feed the `Math.Abs(x2t - x3t) < MachineParaList.RepeatCutMaxWidth` comparison. Variables with these names are probably declared in an enclosing scope of the method. In C#, a nested local with the same name as an outer one is a compile error. I will turn the inner declarations into plain assignments to the outer variables. Renaming the inner ones would also compile, but it would leave two sets of near-identical variables, which is confusing and easy to misuse. The bodies of the assignments stay the same, and the `continue` guards on `PosList.Count < 2` still run first, so indexing is unchanged.

One edge case: after the loops the outer variables keep the last values assigned. I need to confirm no later code reads them expecting something else. A test should confirm the build succeeds without the two references. It should also confirm that repeat-cut detection flags the same path pairs as before on representative data.